The line returned for two intersecting planes does not lie on both planes. Its direction is right, but its position is wrong for most inputs. Anything that uses the intersection line therefore gets incorrect results. It should return a line that lies on both planes.

The direction, the cross product of the two normalised normals, is fine. The base point is the problem. Right now it is plane1.planePoint plus the part of the position vector of that point that is perpendicular to plane1's normal. That offset stays within plane1, but it depends on where the origin is and has nothing to do with plane2. So the result lands on plane2 only by chance, for example when the plane point is on both planes and its position vector lies along plane1's normal.

To get a point on both planes, I start at plane1's point and move along a direction that stays in plane1, stopping where that path meets plane2. Plane2's normal with its plane1-normal component removed is such a direction. Plane2.CrossingPoint can then find where it meets plane2. I prefer this to setting up two plane equations and solving them.

When the planes are parallel, that projected direction is zero. The base point is computed before the parallel check, so I still need to see what CrossingPoint does with a zero direction: whether it throws or yields NaN before the existing parallel branch runs.

A test should use two planes whose points are well away from the origin and whose line does not pass through the origin. It should check that the returned line's point satisfies both plane equations and that its direction is perpendicular to both normals.